All event and command traffic currently goes through a single global message bus. That bus is reached through the same long generic singleton expression, which is repeated in every tracker and job. Because of this, app-logic traffic such as profile, league, keys, power-ups and analytics shares one channel with gameplay traffic such as spin results. The traffic should be split into named buses, so that app-logic and gameplay messages no longer mix. Each subscriber and publisher should state which bus it uses. Registration and unregistration must stay paired on the same bus, so that no handler is left behind.

Right now the league tracker registers itself for ZProfileEventLeagueUpdated, ZProfileEventLeaguePositionChanged and ZProfileEventLeagueRewardsConsumed. It registers through ZNewGlob<ZMessageBus<ZIEventHandler<ZIEvent>, ZIEvent>>.instance at begin and unregisters the same three at end. Every other tracker and job does the same, and commands go through a parallel ZICommand singleton. Every publisher and handler therefore lands on one shared bus. There is no way to separate the profile and analytics side from gameplay events like ZEventSpinDone.

I'm moving these calls to named buses obtained with FenriNo.Common.Messaging.ZEventBus.GetBus and ZCommandBus.GetBus. The league events are profile events, so they belong on "appLogic". The spin job is the mixed case: it listens for ZEventSpinDone and publishes the spin command on "gameplay", but the orb-earn command is a profile command and goes to "appLogic". Choosing the bus per message type, rather than per file, is the point of the split. I could cache the bus in a field, but GetBus presumably returns the same instance per name, so calling it at each site keeps register and unregister symmetric and easy to audit. Whether GetBus really returns a stable instance still needs a check, because unregistering from a different instance would leak the handler.

The main edge case is a mismatch. If a publisher of a league event somewhere else still uses the old global bus, or uses a different bus name, this tracker silently stops receiving events. Every publisher of these profile events therefore has to move to "appLogic" too. Bus names are plain strings, so a typo would create a separate bus without any error. A test should raise each league event on the "appLogic" bus and assert that the tracker handles it after begin and no longer handles it after end. It should also check that an event published on "gameplay" does not reach it.